When rows are removed from the scroll grid, or all rows are cleared, the removed rows still count as children of the grid until the end of the frame. The layout and the list of children therefore stay wrong for that frame. Removed rows should leave the grid immediately.

At present the clear path and the range-removal path both null-check each row they remove from m_Rows and call Object.Destroy on it. Unity does not destroy the object until the end of the frame, so the row stays parented under the grid transform. Any repositioning or RefreshRows done in the same frame, and any code that walks transform children by index, still sees the dead rows. After RemoveRange(0, 1), child 1 can still be the old row instead of the one that moved up. DestroyImmediate would fix this, but it is discouraged at runtime.

I'll add one helper, used by both loops, that skips nulls, sets row.transform.parent to null, and then calls Object.Destroy. A test should insert rows, remove one, and check in the same frame that the child at index 1 holds the next row's data with its index updated.